When a bidder leaves out a measure item, the "801" adjustment looks only at that same bidder's rows, so it usually finds nothing and charges 0. The missing item should instead be charged the highest total price any bidder in the same section quoted for that order number.

For type "801", GetTiaoZhengJE builds a filter from OrderNum, DanWeiGuid and DanWeiGCNo and then takes max(zonghetotalprice) from the bidder measure items. It is called exactly when this bidder lacks the item, so filtering on the bidder's own DanWeiGuid matches nothing and the empty result falls back to 0. The filter should range over the whole section, so I am swapping the DanWeiGuid parameter for BiaoDuanGuid and keeping OrderNum and DanWeiGCNo. The max already collapses several bidders' rows into one value, so nothing else in the method needs to change. The doc comment has to say "the section's bidder measure items" rather than "matching bidder".

The same query is probably copied into the other check variants, which need the same fix and comment updates. A test should delete DW1's row for one order number, run the check in variants 1, 7, 6 and 5, and expect DW2's 10000 as TiaoZhengTotal.